The Doom abilities have been consolidated into a smaller set with a shared rank ladder (Bronze, Silver and so on) and renamed trials. The Doom effects code still refers to the retired ability ids, compares ranks against bare numbers, advances the old twenty-kill trial and calls the damage helper in its old form. Because of this it no longer lines up with the rest of the progression code. Please bring Doom tracking, melee stacking and the Punition/Verdict casts in line with the new ability set, rank tiers, trial kinds and damage call, so Doom behaves and progresses consistently with the other systems.

Right now several parts of DoomEffects are gated on abilities that no longer exist in the new scheme. The periodic tracking loop runs only for owners who hold BlackLedger. The hit handler claims a victim if the owner has BlackLedger or TheSting, and it adds stacks only on melee hits with TheSting. Elsewhere the same consolidation moves growth onto InexorableDoom and ruination ticks onto BladeOfDoom, and it replaces the orb ability with Gordon. So the ledger/tracking role belongs to InexorableDoom and the sting role to BladeOfDoom. I swap those ids in both the tracking loop and the claim-and-stack path. The "either ability is enough to claim" rule and the TryResistAffliction check keep their shape.

The rank checks are the second mismatch. This file tests `sting.Rank >= 1`, `>= 2` and `power.Rank >= 1/2` as plain integers. The orb code now compares against Rank.Silver and Rank.Gold in the places where it used GordonRank.Retribution and Wrath. That suggests one shared Rank type, and Bronze and Silver are probably the first and second tiers that 1 and 2 stood for. I use the named tiers: Bronze for the extra Spirit/Blood/Flesh stacks, for the Penitence side of Punition, and for Penance on Verdict; Silver for Price and for Sanction. Keeping integer literals would only work if Rank still converts implicitly, and it would hide which tier is meant. So I prefer the names to a cast.

For stacking, the before-total and the Applied credit of the difference stay as they are. The comment about a count at 64 staying at 64 also still holds. The ClampStacks calls now take each current count with a floor of 1 and a cap of 64, and no longer add one. That changes how many stacks a repeat hit contributes and what Applied receives. I want to go over that closely before merging rather than assume it keeps the old per-hit growth.

SinEffects.Deal now takes a boolean. The Doom tick in the victim effects passes true, and the orb rays pass false. My reading is that the flag probably marks periodic or tick damage as opposed to a direct hit, though its exact meaning still needs a look. The Punition/Verdict cast is a direct hit, so it passes false. The post-Deal checks for a destroyed or swapped body, the rewardedBodies guard and the Reward call do not change.

The Verdict kill credit now advances TrialKind.Verdict with an explicit count of 1, where it used to advance KillTwentyDooms. This assumes the twenty-kill threshold now lives in the trial definition, which I should confirm. It still fires only when the id is Verdict, the victim is no longer alive, and the body was not already rewarded. A body that dies after being hit twice in one cast therefore credits once.

Tests should pin down the following. Tracking and claiming happen for InexorableDoom holders and do not happen for owners with neither ability. Melee stacks apply only with BladeOfDoom and only when the victim does not resist. Bronze unlocks the three extra stacks and Penance, and Silver unlocks Price and Sanction. Applied receives exactly the change in the total, including zero when every count sits at the cap. A Verdict kill advances the Verdict trial by one per distinct body. Direct cast damage goes through Deal with the non-tick flag.